Quality-table handling in the SQL data runtime server misbehaves in two situations. When a table name carries no explicit schema, the lookups that find or describe the companion "_aaQuality" table filter on an empty schema name and never match, so the quality table is treated as missing or its columns cannot be read. Separately, quality rows are written with a timestamp rendered through the current culture's default date format, which SQL Server can misread or reject on non-English locales. Both should work regardless of schema qualification and machine locale.

The statements that check for or describe the quality table get the schema from the table name. The result goes into literal SQL. The existence check compares sys.schemas.name against a quoted '<schemaName>' placeholder, and the column query passes @table_owner to sp_columns. When the table is named without a schema, schemaName ends up empty. The query then asks for schema '' and finds nothing, and sp_columns gets @table_owner = '' when it should get no owner filter at all. That is why unqualified tables look as if they have no quality table.

To fix the existence check, I move the quotes out of the template and into the substitution. An empty schemaName becomes the SQL expression SCHEMA_NAME(), and a real name becomes a quoted, quote-escaped literal. SCHEMA_NAME() returns the caller's default schema, which is the first schema SQL Server would search to resolve the unqualified name. For sp_columns, I simply leave out the @table_owner argument when schemaName is empty, so the procedure does its normal owner resolution. I keep the existing Replace("'", "''") escaping in both places. The pre-version-9 branch uses sysobjects and <TTT>, so it is unaffected.

For the insert into the quality table, updateTimestamp is concatenated straight into the string, which calls the culture-sensitive ToString. On a machine whose culture writes day before month, or uses different separators, SQL Server will parse the value wrongly or fail. I format it explicitly as yyyy-MM-dd'T'HH:mm:ss.fff with InvariantCulture. The ISO 8601 form with the T separator is interpreted the same way regardless of SET DATEFORMAT or language. Millisecond precision fits datetime columns, although datetime rounds to about 3 ms. I assume updateTimestamp is a DateTime and will confirm that from its declaration.

Tests should cover four things. First, generate the existence-check SQL for a schema-qualified name and for an unqualified one, and assert that the second contains SCHEMA_NAME() unquoted. Second, assert that the sp_columns text has no @table_owner when the schema is empty. Third, check that a schema name containing an apostrophe is still doubled. Fourth, generate the insert under a non-invariant culture such as de-DE and assert the exact ISO timestamp string.